The dashboard's chart kinds do not work end to end. A chart view model saves a graph with a sub type such as GenericTestTypes or GmoNumberOfTestsAndResultsVsTime. When that graph is loaded back, or imported from an exported dashboard configuration, the code that finds its chart view throws instead of opening it. Report filtering also throws for most of these sub types. Every chart kind the dashboard offers should reopen in its own chart view, keep the reports of its analyte's test mode, and survive an export and import round trip.

GetGraphTypeFromGraphSubType covers only the twelve sub types named the same as a GraphType. Most of the sub types the chart view models actually write are different ones, such as MycotoxinNumberOfTestsAndResultsVsTime, AllergenNumberOfTestVsTestResult and QuantitativeAllergenReaderAcceptanceRate. These fall into the default arm and throw NotImplementedException. That is why a stored dashboard graph cannot find its chart view. I am keeping the throwing default so that a new enum member still fails loudly, and adding one explicit case per written sub type that lacks one. Each case points at the view that writes it: GenericTestTypes goes to GeneralAnalyticsNumberOfTestsVsTime, the allergen reader result goes to AllergenResultVsTime, and so on. I also widen the doc comment to say the method now covers both groups.

I am not inferring the view from the sub type's name. The names don't line up, for example NumberOfTestsVsTestQuantitativeAllergenReader belongs to the general analytics "vs test" view. Explicit arms are clearer and fit the style of the switch.

This mapping alone is not enough. GraphManager's sub type switch throws for these sub types too. It needs cases that filter the mycotoxin, GMO and allergen groups on Mtx, Gmo and All, and that leave the three general analytics sub types unfiltered. ChartFilterControlModel also needs test modes for GraphType.Mycotoxin, Gmo, Allergen, AllergenResultVsTime, Generic and ResultAcceptance. I'll keep a single table of the twelve chart kinds for the tests to share. It holds the type, sub type, view and mode of each kind. One test should check that each kind's filtered reports match its mode. Another should export every kind and import it back, asserting that each lands in the expected chart view.